The renderer's projection helpers have unclear names (fmq, fmr, fmt, fnd), and fmr returns object, so every caller must cast its result to PointF[]. The helpers should have descriptive names and typed returns, so that chart drawing code is easier to read and cannot be mis-cast.

Today, fmr on the device just wraps TransformPoints(points) and returns the result as object. That forces callers such as the segment/front projection here to cast to PointF[] after each plane switch. A wrapper that only forwards to TransformPoints adds nothing, so I am dropping it and having callers use a typed call, ToScreen. In this file both calls, one on the back plane at offset.huu and one on the front plane at offset.huu plus spaceSize.Depth, become plain assignments with no cast. The plane order and the points passed in stay the same. I still need to check that ToScreen exists and returns PointF[] for a PointF[] input.

In the same pass I am renaming fmq to ProjectedToScreen, fmt to GetFillTransform and fnd to LightPolarPolygon. I am updating their delegate uses and the comments that mention fmt. Any other caller of fmr or the old names elsewhere in the project needs a search so the build still compiles. This is a pure rename and retyping with no change in behaviour. The best test compares the eight box corners from this routine against the earlier output for a known offset and depth.